The page code has leftover clutter that makes it harder to read and trips code-analysis warnings: locals that are set but never used, and a redundant cast in the document size helper. Please tidy it up without changing anything users see, including the displayed document sizes.

Two methods in this page each start by taking SPContext.Current.Site into a local named thissite, but they only go on to use SPContext.Current.Web and the list it resolves. I'll confirm nothing else reads thissite, then delete both declarations. The sibling pages have the same unused site local next to their currentWeb lookups, so I'm cleaning those up together for consistency.

GetDocSize does (double)(bytelen / 1024). The cast only converts a long that is already an integer quotient, so it's redundant. I could divide by 1024.0 to get fractional kilobytes, but that would change what users see. The comment documents whole kilobytes rounded down, so I'll drop only the cast and let the long convert to double implicitly. I'll reword the comment so it says integer division happens before the conversion. A test should pin 1536 bytes to "1 KB" and 1023 bytes to "0 KB", so a later "fix" to floating-point division gets noticed.